When the application runs under Mono, the FIFO values panel next to the FIFO data grid comes out only about 20 pixels wide, so the accel and sensor-time columns are cut off. It should be sized to fit all visible grid columns plus its 20-pixel margin, on Mono as on .NET, in both places where the panel width is set. The comment on the FIFO sampling-time table also names the wrong time unit and should be corrected.

The panel `winpanFIFOValues` gets its width in two places. In each, the code first makes the last grid columns visible and then sets the width to `FIFODataGrid.Columns.GetColumnsWidth(DataGridViewElementStates.Visible)` plus 20. On Mono that call returns 0, so the panel ends up at just the margin. Rather than branch on the runtime, I will add up the widths of the visible columns myself: cast the collection to `DataGridViewColumn`, keep the ones with `Visible` set, and sum their `Width`. That gives the same result as the framework call on .NET and a real width on Mono. This uses LINQ (`Cast`, `Where`, `Sum`), so `System.Linq` must be imported in this file, which still needs a check. Both call sites need the same change, or one of the two grid layouts stays broken. I will also add a short note at the first site saying why the framework call is not used, so nobody puts it back.

The doc comment on `_fifosamplingTimeCombination` says the values are used with `ESamplingTimeUnit.Second`. As I read the streaming setup, they go out as milliseconds, so I will say `ESamplingTimeUnit.MilliSecond` and note the intended 80 frames per read up to 400 Hz. This changes only the comment, not behaviour. To test, I set up both grid layouts under Mono and check that the panel width equals the sum of the visible column widths plus 20 and is not 20. Under .NET the width should be unchanged.